The data-access methods for online games are padded with needless temporaries. A value is stored in a local only to be returned on the next line. The update method also wraps ExecuteNonQuery, which already returns an int, in Convert.ToInt32. This noise makes the DAL harder to read and review. The same tidy-up is being applied across the other DAL classes. Behaviour must not change.

In this class, the add and delete paths run comm.ExecuteScalar, convert the result with Convert.ToInt32 into intReturnValue, and return it at once. The single-record lookup builds an OnlineGameInfo through buildGameOnlineInfoRecord(dr) into oInfo, then returns that. The update path calls Convert.ToInt32 on comm.ExecuteNonQuery(). That call already returns an int, so the conversion does nothing. None of these locals are used anywhere else, so I can return each expression directly. The try/finally blocks around them, which presumably close the connection and command, still run when the method returns from inside the try. So cleanup is unaffected.

I keep Convert.ToInt32 on the ExecuteScalar calls. ExecuteScalar returns object, possibly a decimal or DBNull. Convert.ToInt32 turns a boxed decimal into an int, while a plain cast would throw on it. I drop the conversion only where the source is already an int. I am not changing parameter construction, stored procedure names or the reader handling. Whether the reader is disposed on every path is a separate question that still needs a look. Existing tests should show identical return values: the new ID from add, the affected-row count from update, the scalar result from delete, and the populated OnlineGameInfo from the lookup.